Several UI classes that derive from JObject, including the world map, dungeon master, party selection panel and soul detail panel, mark many of their public methods as overriding base members. The build rejects these declarations because the base class apparently has no matching virtual methods to override, so the project does not compile. I want these classes to build cleanly again. Every method should keep its current behaviour and signature, and subclasses should still be able to override them. The base class should not gain a pile of unrelated members just to satisfy the compiler.

In the world map class, a run of public methods is declared with `override`: RefreshTravelButton, UpdateInfoPanel, GetMapMode, OpenMap, HighlightRegion, RefreshMapView, RefreshDungeonView, ShowRegion, SetCityFocus, SetPartyFocus and CollectAssets. The class derives directly from JObject. As far as I can tell, JObject declares none of these, so each `override` has nothing to bind to and the compiler rejects the class. I still need to confirm that against JObject itself. The same pattern appears in the dungeon master (IsEntryReady, ShowEntryStatus, RunStartupRoutine and the panel helpers), the party selection panel (GetPartyIds, LoadParty, SetPartyLimit and others) and the soul detail panel (ShowSoul, ResetView, LoadViewObjects, ReleaseViewObjects and so on).

The cause is the modifier, not the method bodies. These are methods each class introduces for itself, yet they are written as if a base slot already existed. The code itself suggests three ways out. I could drop the modifier and make them plain instance methods. I could mark them `new`. Or I could add matching virtual declarations to JObject. Declaring them `virtual` is the smallest change that keeps the methods open to subclasses, which is what the `override` keyword was presumably meant to allow. Plain methods would break any subclass that overrides them today. `new` only makes sense when hiding an inherited member, and there is none here. Adding RefreshTravelButton, ShowSoul, LoadParty and the rest to JObject would push map, dungeon and panel concepts onto every JObject subclass, which is the wrong direction.

So the change swaps `override` for `virtual` on each affected method, keeping the return types, parameters and bodies as they are. The world map's guards stay as they are: RefreshTravelButton and UpdateInfoPanel still return early when `isOpen` is false, and GetMapMode still returns `state`. The same goes for the other classes, where only the modifier changes.

There are edge cases to check before I trust this. If any of these methods is actually called through a JObject-typed reference, that call would only have compiled if JObject had the member, so I should search for such call sites. Any subclass of these four classes that overrides one of the methods keeps working, because `override` now binds to the new `virtual` slot. If one of the names does turn out to exist on JObject as a virtual member, switching that one to `virtual` would give a compiler warning about hiding, and that method must stay `override`. I need to check every name against JObject rather than apply the change blindly. Other files in the project probably share the same pattern, so the fix has to reach all of them, not just the four I know about.

Runtime behaviour should not move at all, since dispatch on the concrete types is the same. The only difference is where the virtual slot originates. Reflection or serialization that inspects base definitions would notice, but I don't expect anything here to rely on that. It is still worth a quick search.

For tests, the main check is that the project compiles with no hiding warnings on these names. Beyond that, a small subclass of the world map that overrides GetMapMode should be dispatched to through a DFWorldMap reference, which confirms the methods really are virtual. A behavioural check should show that RefreshTravelButton and UpdateInfoPanel still leave the navigation panel alone before OpenMap has run, and that ReleaseViewObjects on the soul panel can still be called twice safely.